Painting is slow because every pixel-scaling call asks the control's display for its DPI again, and it does this by creating a Graphics object each time. Scaling runs many times per paint. The DPI should be worked out cheaply while keeping correct results under Mono, where Control.DeviceDpi is not available.

Right now DpiControllo opens a Graphics with controllo.CreateGraphics on every call, reads DpiX, and disposes it. The pixel-scaling function above it divides by 96 using that value, and it is probably called for many sizes, fonts and margins in each paint. So every paint creates and disposes a lot of Graphics objects just to read a number that does not change. The program is not per-monitor aware, so all controls report the same system DPI. I also can't use Control.DeviceDpi, because Mono's Windows Forms lacks it.

My plan is to keep a module-level Single, _dpi. On the first call I read it through whichever control is passed in, store it, and return the stored value on every later call. I use zero to mean "not read yet", because a real DpiX is never zero. The control argument stays in the signature, so callers don't need to change. One edge case: if the first call happens before the control has a handle, CreateGraphics will force the handle to be created, just as the current code already does. The cached value also won't follow a DPI change made while the program is running, which is acceptable because the program is not per-monitor aware. A test should check that repeated calls, including calls with different controls, return the same value as the first Graphics.DpiX.